The test classes for the export form each repeat the same setup: a temporary store path, a TestLaunch built on it, and a Dispose that closes every open form. The tests should share this setup once, so that new test classes can reuse it and fixes happen in one place.

Today ActionTests and FormTests each declare a private store path made from a new Guid in the temp folder and a TestLaunch built on that store in the constructor. Each also implements IDisposable by closing everything in Application.OpenForms. TestLaunch is internal and lives in the FormTests file, so other test classes depend on it only by accident of sharing the assembly. I want one abstract base that holds the store and launch as protected fields and closes open forms on dispose. ActionTests and FormTests will derive from it. TestLaunch moves to a file of its own alongside the base and becomes public. It has to, because a public base class cannot expose an internal type through a protected field.

The fields keep their names, store and launch, so the existing this.launch and this.store uses in the tests compile unchanged. Since xUnit creates a new instance per test, each test still gets its own Guid store. The using directives that only served the moved code come out of FormTests. While I am in that file, the count check on ReportParmsView.dataView becomes Assert.Single, which states the intent more plainly. Other test classes probably repeat the same pattern and need a look. The behaviour to keep is that forms left open by one test are closed before the next.